The suite editor tests answer modal message boxes with OK through a timer. That timer starts once in the static constructor and never stops, so it keeps closing any modal form in the process for as long as the process lives, including dialogs belonging to other test classes. Auto-answering should happen only while these tests run and should stop once each test finishes.

Right now the static constructor of AppsTests creates a local Timer with a 50 ms interval, hooks a Tick handler and starts it. On every tick the handler walks Application.OpenForms, takes each modal form, records something into Messages and sets its DialogResult to OK. The local goes out of scope, but the timer stays started for the life of the process, and nothing ever stops it. Any other test that opens a modal dialog and expects to control or inspect it can have that dialog closed under it. Messages may also pick up entries from unrelated tests.

I want the timer to be a static field named Answer and to keep wiring the Tick handler in the static constructor, so the handler is attached once. The instance constructor starts the timer, and the class implements IDisposable so xUnit stops it after each test. Starting and stopping a single shared timer costs little and avoids attaching the handler again for every test. A test should check that after Dispose a modal form left open is no longer answered.